The borrow-out sync job that pulls lend documents from the ERP into the LANTAVIABrrow table is hard to read because its local names don't match what they hold. The loop row is called `map`, and the tenant id is held in a variable named `supplierId`. The ErpID value is held in `whCode`, as if it were a warehouse code. The column/value dictionary for the update and insert is called `dr`, which looks like a DataRow. Please rename these so the names say what they hold. The generated SQL and the job's behaviour must not change at all.

The job loops over the tenant rows returned by `LANTAVIAHelper.GetERPDB`. For each row it reads the tenant's configured extra columns with `GetConfigStr`. It builds a large SQL batch that fills `#Brrow` from the ERP lend tables and upserts `LANTAVIAExtension`. It then updates or inserts `LANTAVIABrrow` and runs the batch with `ExecuteDate`. The logic is fine. The trouble is the names. The loop variable is `map`, though it is a DataRow of tenant data. The value read from `TenantId` goes into `supplierId`, and the value read from `ErpID` goes into `whCode`. The column-to-expression dictionary is `dr`, and the file also uses `drc` and `drr` for actual DataRows. Anyone reading the final `string.Format(sql, supplierId, str, fieldStr, whCode)` would guess that slot `{3}` is a warehouse code, when it is the ERP id.

The fix is a pure rename. I'll use `row` for the loop variable, `tenantId` for the tenant id, `erpId` for the ErpID value, and `values` for the dictionary. These names follow the column names they come from, so each read lines up visibly with its source field. `code` and `Name` already describe what they hold, and `dr_Extension` is clearly the extension dictionary. I'll leave them alone to keep the change narrow.

I thought about going further, for example pulling the dictionaries into helpers or making the positional format arguments named. That would change the SQL text assembly. A reviewer would then have to check string output, not just identifiers. The request is about readability with identical behaviour, so a rename is the right scope.

Every use of each old name has to move together. `supplierId` is used in several places:
- the `string.Format` on the ERPDB database name;
- the `LANTAVIAHelper.Time` call;
- the `TenantId` entries in both dictionaries;
- the two `WHERE a.TenantId=` clauses;
- the final format call.

`map` appears in the `GetConfigStr` call and in the three column reads. `whCode` appears only in the final format. `dr` appears in all of these:
- the fixed `Add` calls;
- the loop that adds `WMSColumn` entries;
- the `UpdateSQL` call;
- the two later `Add` calls for `InitialQuantity` and `BrrowQuantity`;
- the `InsertSQL` call.

Missing any one would either fail to compile or, worse, for a name that happens to exist elsewhere, quietly bind to something else. I'll check that none of the new names collides with an outer variable or field. I'll also check that the order of arguments in the final `string.Format` stays `tenantId, str, fieldStr, erpId`, so that placeholders `{0}` through `{3}` keep their meaning.

One edge to keep in mind is the order of keys in `values`. `UpdateSQL` and `InsertSQL` probably build their column lists by enumerating the dictionary. The two insert-only keys must still be added after the update SQL is built, so the update doesn't try to set `InitialQuantity` and `BrrowQuantity`. Keeping statement order exactly as it is preserves that. The duplicate-key risk is also unchanged: a configured `WMSColumn` that clashes with a fixed key still throws, because only the name changes.

For verification, the strongest check is that the SQL string handed to `ExecuteDate` (and logged via `log.Info`) is identical before and after for the same tenant configuration. A test could feed a fake tenant row and config table to the SQL-building part and compare the output text. Short of that, I'll confirm the project builds cleanly and compare a logged SQL batch from one run against the previous output.